In the ad and gift buttons, the field that holds the wait between rewards is named upgradeTime, which suggests it has something to do with upgrades. It really holds a cooldown. The name should say what it is, so nobody later mistakes it for upgrade logic and changes the wrong value.

In UnityAdsButton, Start sets upgradeTime to 60 * 60, and the comment there calls it the cooldown between video gifts. refreshButton compares the seconds since LAST_ADS_SHOW_TIME against it. If more time has passed, it refreshes the ad. Otherwise it turns off the button's interactable flag. GiftButton uses the same field name in the same way for its twenty-hour cooldown. The field has nothing to do with upgrades, so the name misleads. Renaming it to cooldownTime in both classes keeps the two consistent, and I'll fix the "minite" typo in GiftButton's showTimer variable while I'm there.

This is a rename only. The strict greater-than check and the 3600 value stay exactly as they are. The PlayerPrefs keys do not change either, so saved data keeps working. The field is private, but I should still probably search the project for other uses of upgradeTime with the same meaning. Tests shouldn't need to change beyond checking that the project compiles and the cooldown behaviour stays the same.